The tutorial play-through test jumps too eagerly. Once it presses Jump, it can press Jump again on the frames right after, because the player still looks grounded until the press takes effect. Those extra presses break the intended single-jump timing and make the scripted run flaky. Each press should be acted on before the test presses again.

In Play, a frame counts as grounded when TimesJumped is 0 and the Foot reports isOnGround. When that holds and there is Danger or a tutorial step is due, the loop sends "key Jump" and then advances one frame. A key press only acts at the next fixed step. So for a frame or two after pressing, TimesJumped is still 0 and the foot is still on the ground. If Danger(p) stays true, the loop presses Jump again and stacks presses. RunTests already allows for a like delay with its Frames(2) wait for the bump's force.

I'll note the frame of the last grounded press and treat the player as grounded only once more than 2 frames have passed since then. The counter starts at -10 so the very first frame can still press. I am not gating the mid-air press on falling or the Dash press, since TimesJumped and canUseSuper already control those. I'm also not adding a sleep after pressing: that would stall the Danger checks and the MissionScreen handling. Probably the stronger crate bump in the same change makes these jump timings matter more. The test should show the run reaching the end without double-pressed jumps from the ground.